Two problems break real installs. When a second company installs an application that another company already installed, it gets no application row and no programs. The program lookup also returns every company's rows instead of only the current company's. Separately, when an upgrade reply from the web service carries a null text value, the upgrade fails instead of storing NULL. I want each company's install and program list kept apart, and null text from the service stored as NULL. Integration tests should hold both behaviours in place so they do not come back.

Right now the UserApplication build checks for an existing row by ApplicationId alone. Its NOT IN filter for UserApplicationExecutable also looks only at ApplicationId. So when Variables.companyId changes to 2 and the build runs again, the count finds company 1's row and skips the insert. The filter then treats every program as already registered, and company 2 ends up with nothing. The executable lookup in DbGetExecutables.Select also filters on ApplicationId and DisabledInd only. Once two companies share an application, it would probably return each program once per company. The cause is the same in all three queries: CompanyId is already a column and is written on insert, but none of the queries filter on it. The fix is to add CompanyId = @CompanyId to each and bind it from MMLibM.Variables.companyId.

For the integration tests, I extend the existing UserApplication test. After company 1 installs, I switch companyId to 2 and run the build again. Then I assert that UserApplication holds "1|120" and "2|120", and that UserApplicationExecutable holds 1201 and 1204 for each company. In the executable lookup test, I install for company 2 first and then for company 1. The order matters: company 1's lookup then runs against a table that already holds another company's rows. A lookup that ignores CompanyId would show duplicates there instead of passing quietly. I reset companyId to 1 before the lookup because it is static state shared by later code.

The null problem is different. The Upgrade* drivers pass model fields straight to AddWithValue. When the JSON carries null for a string, SqlClient probably leaves the parameter without a value, and the statement fails. The fix is to pass (object)value ?? DBNull.Value for text fields, as I am doing in UpgradeRefPreferenceDataType. That is a narrow fix; changing the models or the deserializer would not help, because null really is what the service sent. I am also making that driver refuse a reply that deserializes to null, instead of failing later on CommonSession.

Testing that is awkward. The real service tables declare these columns NOT NULL, so an insert of NULL would fail on the constraint either way, and the test could not tell a fixed driver from a broken one. So the theory builds the table itself. It creates the database and asks the service for the table's script. It then uses a regex to turn the one column from NVARCHAR(n) NOT NULL into NULL and runs that script. The regex relies on the script's bracket-and-type layout; if the pattern does not match, the column stays NOT NULL and the test fails loudly rather than passing by accident. Next it fetches real upgrade rows, sets the named column of the first row to null, runs the driver, and expects exactly one NULL in that column.

I parameterise over four cases: SetupAutomationFrequency.Description in MMAutomation, and in MMMain RefIndustry.IndustryKeyword, RefPreferenceSubject.ShortName and RefPreferences.Value. That covers both databases and several drivers. The drivers are passed through a delegate matching the Driver signature, which I am defining in the driver test file so both files can use it.

Each of those drivers needs the same DBNull handling for its text parameters, and that still needs checking driver by driver. The tests pin down three things: one UserApplication row per company, a full set of programs per company, and a single NULL stored when the service sends null text.